With SelectionDelay turned on, several quick selection changes in a row do not reliably raise SelectedItemChanged once each after the delay. Events go missing, or the timer callback fails, because a newer selection interferes with an older one's pending timer. Every selection should raise its event exactly once, later.

Today CreateSelectionDelayThread builds a one-shot Timer and stores it in _SelectionDelayThread. OnSelectedItemChangedThreaded then works only through that field. It locks on the field, calls Change on it, disposes it and sets it to null. When a second selection arrives before the first timer fires, the field already holds the newer timer. The older callback therefore stops and disposes the newer timer, which loses its event. Its own timer is never disposed. Once the field has been nulled, the next lock is on null and throws on a pool thread. The cure is for each callback to act on the timer that fired it. I'll use the Timer constructor that passes the timer itself as its state, then start it with Change. Passing the field as state at construction would not work, because the field is not assigned yet. Starting the timer after construction also means the callback cannot run before the object exists. At the end, CompareExchange clears the field only if it still holds this timer.

A test should make many rapid selections alternating between two items, with a short SelectionDelayTimeout. It should check that no event has fired yet. After waiting, the count should equal the number of selections exactly.